The plan parsers mishandle a few edge cases. A profile placed in the sheet's very last row never gets its RICs, because "x" marks in that row are ignored. An LG-Maske cell reading "Nein" switches the mask on, since it contains "ein". A RIC with an unparseable frame number gets frame 0 instead of the documented -1. The Excel file opened for name resolution and fix texts is never released. The "Fixtexte gefunden" log overstates the count by one. All parser versions should behave correctly and consistently in these cases.

The selection scan in this parser starts at the RIC's row plus OffsetRicPos_Selections and loops while currentRow is less than _sheetData.GetUpperBound(0). GetUpperBound gives the last valid index, so the last sheet row is never read. A profile sitting in that row finds no matching selection and ends up with no RICs. The fix is to make the bound inclusive. The sibling parsers have the same off-by-one: one uses a for loop with the same strict comparison, and others count from row + 25. I am fixing all of them together so every version agrees.

The LG mask test is a plain substring check for "ein" on the lower-cased cell, so "nein" also turns the mask on. I considered requiring an exact "ein", but the comments promise that free text such as "LG-Maske ein" still counts. So I keep the substring rule and add an exclusion for "nein". A cell that contains both words would then count as off, which seems the right call for a contradictory cell.

In the frame parsing, the comment says a bad value leaves frame at -1. But int.TryParse writes 0 to its out argument when it fails, so frame is really 0. I set it back to -1 explicitly inside the failure branch, next to the warning.

ExcelWrapper is created and opened in ResolveNamesAndParseFixTextList and never disposed, so the workbook probably stays open. Wrapping it in a using block releases it even if ResolveNames throws. That assumes ExcelWrapper is IDisposable, which I still need to check. The fix-text count log should report one fewer than the list's Count. Probably the list holds one entry that is not a real fix text, and I will confirm that before changing all three parsers.

For tests, I want a plan with a profile in the last sheet row, marked "x", for both 1.0 and 2.5. The test should assert that the bundle addresses and profile flags come out. The version-detection test's expected message for an unreadable file should follow the error that opening the file actually raises, rather than the hard-coded name-not-found text.